In the Cloud.Core mapping that copies a cloud resource onto a local item, the resource id is read twice: once directly and once through a local alias. Please tidy this so the id is accessed consistently. Behaviour must not change; this keeps the mapping easy to read and maintain.

The mapping keeps a local `otherId` that holds `other.Id`, but only `ResourceGroupName` reads through it. `ParentId` is filled from `other.Id.SubscriptionId` directly. That mix makes a reader stop and ask whether the two ids could differ. They can't, since the alias is just the same reference. I could route every access through the local instead, but there are only two uses. Dropping the alias and reading `other.Id.ResourceGroupName` directly matches the line above it and removes the extra name.

The ordering stays as it is. The time fields are set first. `Ensure.String.IsGuid` still throws on a malformed subscription id before `Location`, `ResourceGroupName` and `SyncStatus` are set, which is what the existing comment describes. Any test should check that a valid resource gives the same `ParentId`, `Location` and `ResourceGroupName`, with `SyncStatus.Synchronized`. It should also check that a bad subscription id still throws with the time fields already updated.